After a connection reset, the old connection still drives the low-signal watch, and its countdown keeps running. A reset should start clean: only the new connection's signal readings count, and the next weak reading starts a fresh timer. Separately, time labels for sample rasters that are not whole seconds come out wrong; 500 ms, for example, gives "0s".

When the connection is reset, the code drops the reference to the old CentralCommunication (cC) but leaves the BLEData_PropertyChanged subscription on its BLEData in place. It then creates a new cC, which probably subscribes again. Stale "BLESignal" changes from the old object can therefore still drive the watch. DataCenterDispatcherTimer is also never stopped, and TimerRunning stays as it was, so a countdown from the old link can fire against the new one. I plan to unsubscribe before nulling cC, then stop the timer and clear TimerRunning. This lets the first weak reading on the new link start a new countdown.

The label calculation computes timcounter * (timeraster / 1000). The integer division inside the brackets truncates the raster first, so 500 ms becomes 0 and 2500 ms becomes 2. Multiplying first and dividing once gives whole seconds: timcounter 3 at 500 ms gives "1s", and 120 at 1000 ms still gives "120s". Tests should check that a reset ignores events from the old BLEData, that it leaves the timer stopped, and that these labels come out right.